SortCustomView registers a new mouse tracking area every time it redraws and never drops the earlier ones. The list of tracking areas keeps growing over the view's lifetime. The view should keep only one current tracking area, so that redraws stop piling up duplicates.

At the moment DrawRect builds a fresh NSTrackingArea each time it runs. It uses this.Frame and the MouseEnteredAndExited, MouseMoved, InVisibleRect and ActiveInKeyWindow options, then calls AddTrackingArea. Nothing holds a reference to the area it adds, so the next draw has nothing to remove and the areas pile up. The existing comment already says this. The likely result is that MouseEntered and the other handlers fire more than once per event, and memory grows with each redraw.

The smallest fix is to keep the last area in a field. Before adding the new one, I remove the old one if it is non-null, then save the new one in the field. I'm keeping the setup inside DrawRect rather than moving it to UpdateTrackingAreas, because I want the change to stay small. That override is probably the more idiomatic home and is worth a look later. The first draw, when the field is null, has to be guarded. A test should check that after several DrawRect calls the view has exactly one tracking area.